The remoting wrappers unwrap every proxy argument with a runtime "as" cast to IImplementable. An argument that is not such a wrapper turns into a NullReferenceException deep inside the call. Unwrapping should use the parameter's own type, so mistakes surface at compile time and the code reads plainly.

Right now GetPopulateSeatInterface unwraps obj with (obj as IImplementable).Implementation and then casts the result to IObject. The comment above it spells out the failure: a non-null obj that is not IImplementable makes the cast yield null, and reading Implementation then throws NullReferenceException. Probably Implementation is now reachable on the wrapped interface types themselves, so I can read obj.Implementation directly. The compiler then checks what used to fail only when the call ran. I keep the null check, so a null argument is still passed on as null. The IObject cast on the result stays. The comment about the "as" cast no longer describes the code and should be revised.

The same pattern runs through the other remoting wrappers: Convert, UpdateDisplay, the XRef Init, SetFile and CurFile, and the viewport extension calls. The explicit IBaseInterface casts on Impl can go the same way. I change them all together rather than keep a helper around the cast. A test should check two things: a null argument reaches Impl as null, and a wrapper unwraps to the same underlying object it wraps.